The cutscene display code is hard to read and review. Its nested loops over scenes, layers and keyframes all use throwaway names such as item, item2 and item3. The variable for the layer being drawn has an unclear name. A couple of spots build temporary values only to copy them straight back. Anyone changing how sizes, fades or centring work has to trace which loop variable is which. I want the code to read clearly, with names that say what each thing is, and with exactly the same runtime behaviour as today.

The class walks a three-level structure. _displayEventGroups holds the scenes, each group's _eventList holds the layers (DisplayEvent), and each layer has keyframe lists: displayEventFade._alphaList and displayEventMovement._positions. Today the loops name these levels item, item2 and item3, and the meaning of item2 shifts between methods. In the end-time calculation it is a fade or movement keyframe. In ReplaceSizes and ResetTextSizes it is a layer. In the centring methods it is a movement keyframe again. That is what makes the code slow to follow, so the fix is mainly renaming.

I'll use one consistent scheme that follows the domain. A DisplayEventGroup is a scene, a DisplayEvent is a layer, and the keyframes are fadeItem and moveItem. In the draw method, the local pulled from _eventList[objectID] has an unclear name, _evenet, so I'll call it displayEvent after its type. The horizontal-centring loop's outer variable stays item. Only its inner keyframe loop needs a clearer name, and keeping the edit small there limits risk. These are all local identifiers, so nothing outside the methods can depend on them and no other file needs touching.

There are two small simplifications. In the method that returns a rectangle, when both width and height are zero the code builds a Vector2 from the texture's width and height and casts the components back to int. I can assign the texture's Width and Height straight to the rectangle instead. The float round-trip adds nothing for texture dimensions, which are integers. In the draw method the same pattern looks redundant, but the Vector2 newSize is also assigned to size, which feeds the resize ratio. I'll leave that block as it is rather than split it. In the constructor, a temporary list is created, seeded with the empty string and then assigned to contentLoaded. Creating contentLoaded directly and adding "" to it gives the same state.

I have to be careful not to change behaviour while renaming, because several quirks are documented in comments and must survive. ReplaceSizes only fills keyframes whose _size.X is zero, so a nonzero width with a zero height keeps its size. ResetTextSizes overwrites every keyframe of text layers unconditionally. The fade alpha is cast to byte and wraps rather than clamping. The texture is delayed-loaded before the zero-size check, because that check reads the texture's dimensions. The rotation pivot arithmetic, origin plus position, must stay the same. A rename that accidentally swapped the layer with the scene, or a keyframe with the layer, would still compile in some places only if the types matched. They do not match here, so the compiler guards most mistakes. The texture-size reads, layer._texture, are where I need to look closest.

Nothing else has to change. I can't see any public names or signatures being altered, so callers are unaffected. The comments already describe behaviour rather than variable names, so they stay valid.

Tests should pin down the behaviour I'm claiming is unchanged. The scene end time should be the maximum keyframe time across both fades and movements, and 0 for an empty scene. ReplaceSizes should fill zero-width keyframes from the texture and leave nonzero-width ones alone, even when their height is zero. ResetTextSizes should only touch text layers. The centring methods should set X to (1280 − width)/2 and Y to (720 − height)/2 on every keyframe. The rectangle helper should return the texture's size when both dimensions are zero. A new instance should start with contentLoaded containing exactly the empty string.